Two test classes each clean up leftover windows in their own way. The screen-events tests have a private helper that closes forms one at a time, newest first, and waits until only the main menu is left. The collection-files tests, in Dispose, loop over a snapshot of the open forms and close them in reverse without waiting. If one of those is modal, the loop can move on before the window is really gone, and later tests can see stale windows. One shared cleanup that waits, used by both classes, should close everything but the menu reliably.

Right now the screen-events tests carry a private `Fechar` that calls `p.Esperar` with a function. On each pass it lists `Programa.Abertas()`, minus the `frmPrincipal` menu, closes the last entry, and returns true once nothing is left. The wait is given 10. Every test's Finally block calls it. In `ArquivosArrecadacaoTests.Dispose` the same job is done differently: it takes one reversed snapshot of `Programa.Abertas()` and calls `tela.Close()` through `p.Ui` on each one that is not the menu. Nothing waits for the windows to actually go away.

The problem with the snapshot is modal windows. Closing a modal window ends its message loop, and the window under it can only really close after that. Closing everything from a fixed list in one pass, without checking again, can leave windows still open or not yet settled when the next test starts. The polling version avoids this. It closes only the newest window, then looks again on the next pass, so each modal loop unwinds before the next Close happens. That approach is the right one. It just lives in the wrong place.

So I want to move it onto `Programa` as a public `Fechar`, using that class's own `Esperar` and `Abertas`, with the same filter, the same newest-first close and the same 10 passed to `Esperar`. The screen-events tests drop their private copy and call `p.Fechar()` in each Finally. `ArquivosArrecadacaoTests.Dispose` replaces its loop with `p.Fechar()`. It should keep resetting `p.Caixas.Resposta` first, so a pending dialog answer doesn't leak out, and its comment should point to the shared cleanup. I could have kept the snapshot loop and added a wait after it, but closing a lower window while a modal is still running above it is exactly the ordering problem. Polling one window at a time handles it without extra cases. If windows still won't close, `Esperar` presumably throws its timeout instead of passing silently. I should check that this is how it fails, so a stuck window surfaces in cleanup rather than in the next test.

As for testing, the existing screen tests already exercise the helper through their Finally blocks. What should be pinned down is that after a test leaves a modal window open on top of another form, `Fechar` returns with only `frmPrincipal` visible. The collection-files tests, run after a mid-test failure, should then start with no leftover screens.